The trend-line preview drawing, in the chart drawing code under GARVARIA.UI.Chart.Drawing, uses cryptic local names like tlP0, tlP1G, tlB and tlPn for its pens and brushes. It is hard to tell which one draws the glow, the main line, the anchor dot or the cursor ring. I want these locals renamed to say what each one draws. The rendered preview should look exactly the same. This is a readability fix only, so the next person who tunes the preview's look can find the right object quickly.

The trend-line preview case builds two points, tlP1 and tlP2, and draws on them in order. First it strokes a wide, faint red pen (alpha 60, width 6, round caps) to make a glow. Over that it strokes a thinner pen (alpha 160, width 1.5). Then a brush at alpha 220 fills a dot at the fixed anchor tlP1. A 1.2-wide pen built from that same brush strokes a hollow ring at the cursor end tlP2. Both ellipses have radius 4. The comments already explain this layering, but the variable names don't match it. tlP0 and tlP1G read like points rather than pens, and tlB and tlPn say nothing about their role.

I'll rename these locals to glowPen, linePen, anchorBrush and ringPen. Every constructor argument, colour, width, cap and draw call stays exactly as it is. The ring pen still wraps the anchor brush, so the dot and ring keep the same colour. I'm not going to pull these into cached static fields or a helper, even though the repeated Color.FromArgb(…, 220, 38, 38) hints at one. That would change allocation and sharing behaviour and go beyond a naming cleanup. The names are local to this case block, so nothing else needs to change. The rendered output should stay identical. Any rendering or snapshot check of the preview should show the same pixels.